When a new league is created, its default graphics folders (logos, courts, player and coach photos, jerseys) are built with backslash separators. These paths don't resolve on non-Windows platforms, so the league can't find its images. Default paths should work on any platform.

In frmCreate2, the defaults set after the AutoSave and StopOn flags build each graphics directory by appending a hard-coded backslash path to My.Application.Info.DirectoryPath. SetLogoPath, SetCourtPath, SetPhotoPath, SetCoachPhotoPath and SetJerseyPath all get backslash strings. Where the backslash isn't a directory separator, each one becomes a single odd file name rather than a nested folder. Windows accepts forward slashes, so I'll switch these literals to forward slashes. It's the smallest change and keeps the trailing separator that callers probably rely on when they concatenate file names. Path.Combine is the cleaner alternative, but it would mean reworking every site that appends a file name to these stored paths. I'd rather stay consistent with simple literals for now.

frmCreate has the same pattern where it loads the default association logo via Image.FromFile, and that call throws if the file is missing. It needs the same fix. Other backslash literals elsewhere in the project still need a search. A test should check that a new league's stored paths resolve to existing folders under the application directory, and that the association logo loads.